Turning the puzzle cluster left or up does not undo a turn to the right or down. At the moment, left and up both apply the same remap, which mirrors depth and the column within each row. So right followed by left does not bring the shape back, and neither does down followed by up. Players who back out of a turn end up with a different shape, and whether it fits the gate is judged wrongly. Left should be the exact inverse of right, and up the exact inverse of down.

The grid is stored as bool[depth, row*N + column]. Today `ToLeft` and the up-turn method share one remap. Depth i becomes N-1-i, and j keeps its row block j/N*N while its column is mirrored. That is a half-turn in the depth–column plane. It is its own inverse, so it cannot undo a quarter turn. It also never touches the row axis, although an up turn should rotate depth against row. I still need to check `ToRight` and `ToDown` to confirm that each is a quarter turn. I expect them to be.

My fix is a real quarter turn for each method, opposite in direction to its partner. In `ToLeft`, the new depth is the mirrored old column (N-1-j%N), the new column is the old depth i, and the row block j/N*N stays. In `ToUp`, the new depth is the mirrored old row (N-1-j/N), the new row is the old depth (i%N, which is just i because i stays below N), and the column stays. A copy of the shared formula with comments would not fix this, because the two directions act on different axes. The indices stay inside 0..N-1 for depth and 0..N*N-1 for j, so nothing goes out of range. A test should place a cell away from the centre, for example [0,7] with N=5, which is row 1, column 2. It should assert that `ToLeft(ToRight(cell))` and `ToUp(ToDown(cell))` both return the original grid. A centre cell would not catch a wrong axis.